The database seeding helper is harder to read than it needs to be. Its insert and update calls on the store, terminal, admin employee, default category and expense dictionaries all spell out the entity type in angle brackets, even though the argument already fixes it. Its error logging also reaches the log helper through a redundant namespace prefix. The same kind of clutter shows up elsewhere in the app, such as fully qualified path calls. I'd like this tidied so the seeding code is easier to scan, and the seeding and logging behaviour must stay exactly as it is today.

Right now the seeding routine calls db.Insert<Store>(store, true), db.Insert<Terminal>(terminal, true), db.Insert<Employee>(admin, false), db.Update<Employee>(admin), db.Insert<Category>(new Category {...}, false) and db.InsertAll<Dictionary>(dictionaries). In every one of these the type argument matches the static type of the value passed in, or for InsertAll the element type of the collection, so the compiler infers the same T without being told. Dropping the brackets should leave the same generic method and the same overload in play. That includes the selectIdentity flag that gives back the new StoreId and TerminalId, which the surrounding comments rely on. The catch block calls Helper.LogHelper.WriteLog. The file sits in SymeVik.Helper, so LogHelper resolves on its own.

I want to keep this purely cosmetic. I won't touch the seeding rules themselves: the admin role being forced back, the Default category reappearing when none exist, and the expense list being re-seeded. The comments say these are intended, and changing them is a separate decision. One thing to check is that no type in scope makes inference ambiguous. dictionaries needs a static element type of Dictionary, and the Category object initializer already has a concrete type. I'll also confirm that no other Insert overload, such as a params form, grabs the calls once the explicit type is gone. Alongside this, the app startup swaps System.IO.Path for Path and renames a mutex variable, which assumes the usings are already there. That probably needs a quick look too.

Nothing behavioural should move, so the test I care about is that seeding an empty database still creates one store, one terminal tied to it, the admin employee and the Default category, and that the returned identities are non-zero and tie these records together. I'll also check that a failure in the guarded block still reaches the log.